Several local variable names in the add-in utilities say the wrong thing, and that makes the Word and registry helpers harder to read and easy to misread. In BuildDoc, the range that gets the header text is called a footer range. The new document is named after "posts sorted", which has nothing to do with what it holds. In the page-numbering helper, the number-of-pages field type sits in a cryptic variable. The registry helpers call the "Microsoft" subkey by a meaningless name. Please rename these so each name matches what it holds. Behaviour must not change.

In BuildDoc the code adds a new document to oWord.Documents and stores it in oPostsSorted. It puts HTML on the clipboard and pastes it into the document's whole range. Later it loops over aDoc.Sections and takes the primary header of each section. It centers that header, colours it blue, sets the font size to 10, sets the text to "Header text goes here", then collapses the range to its end and adds a page field. The variable holding that header range is called footerRange. That name is wrong, and it is the worst of the lot, because the same file also has a real footer helper that types footer text and page fields. A reader could easily think the loop writes footers.

None of this is a bug in behaviour. The names just don't match the values. oPostsSorted reads like a name carried over from some other use, and the document is simply the one created on the visible oWord instance, unlike the hidden wordApp. So I'll call it oVisibleDoc. In the footer helper, the object holding WdFieldType.wdFieldNumPages is called nop. Next to page it reads like "no-op", so numPages is clearer. In the registry helpers, regKeyItm holds the result of CreateSubKey("Microsoft") each time, so regKeyMicrosoft names it.

I'm only renaming; I'm not restructuring. I could pull the header formatting into a helper, or merge the three near-identical registry blocks, but that mixes a behaviour-neutral cleanup with real refactoring and makes review harder. The header loop's comments already explain why the page field is added after the text is set. That reasoning stays accurate with the new name.

Each rename has to cover every use in its scope. For footerRange that means the declaration, the four formatting lines, the Collapse call, and both the receiver and the argument of Fields.Add. For oPostsSorted it is the declaration, the assignment and the Range(...).Paste() call. Any later use of oPostsSorted in BuildDoc, probably in cleanup or in finally, needs a look as well. nop appears only in its declaration and the ref argument. In each of the three registry methods, regKeyItm appears in the declaration, the null check, the CreateSubKey("Internet Explorer") call and the final Close(). Missing any one of these is a compile error, not a silent change, so the compiler backs up the edit.

Since the behaviour must be identical, there is nothing new to test. It is enough that the project builds and that any existing checks still pass. If someone wants a check, it should confirm that BuildDoc still puts the centered blue size-10 header text with a page field into each section's primary header. It should also confirm that the footer still reads the footer text, then "Page", the page field, " of " and the total-pages field. For the registry code, it should confirm that the Internet Explorer PageSetup subkey is still opened under Software\Microsoft and closed afterward.